The merge-requests page and the question log code carry items under a type whose name and accessors do not say what they hold. Each item is really one question row from the question worksheet, but its members read as an index, order, name, path, prefix, label and an "enabled" flag. In fact they are the sheet row, the question number, sheet, address, date, text and a hidden flag. Anyone working on selection, badges or deletion has to work out the real meaning from comments. I want the type and its members renamed to say what they are, with behaviour unchanged.

Today the page keeps `_mergeRequests` as a list of `MergeRequest`, aligned with the rows of `_mergeList`. `SetMergeRequests` records the current selection by each item's `Index()`, swaps in the new list, and preselects rows whose `Index()` was in that set. `CreateMergeItem` builds the row text from `Order()`, `Name()` and `Path()`, and the second line from `Prefix()` plus a separator and the cleaned `Label()`. It adds a red badge when `IsEnabled()` is true. The delete handler collects the selected items, skipping indices at or past the cached count, and raises `MergesDeleteRequested` only when something is left.

The names mislead. In the reader, each item is built from the worksheet row, the question number, the sheet and address (the live binding preferred over the stored text), three more cells, and a hidden flag. So `Index()` is the sheet row, not a list position. That matters most in `SetMergeRequests`, whose comment has to stress "rather than by row position". `Order()` is the number that the add path maxes over and the undo path matches on. `IsEnabled()` is actually the hidden flag, so the badge logic reads backwards from what it does. These names invite exactly the wrong mistake: someone could reach for `Index()` as a list offset, or flip the badge condition.

I will rename the type to `Question` and its accessors to `Row()`, `Number()`, `Sheet()`, `Address()`, `Date()`, `Text()` and `IsHidden()`. The code suggests a cheaper option: keep `MergeRequest` and rely on the explanatory comments, or add aliases beside the old members. I am rejecting both. Comments already carry the burden and still leave the call sites ambiguous, and aliases would leave two vocabularies in use. A straight rename lets the compiler find every use. I am deliberately leaving the page's own surface alone: `_mergeRequests`, `SetMergeRequests`, `MergeOpened`, `MergesDeleteRequested` and `CreateMergeItem`. Those belong to the page's "merge" vocabulary and would widen the change into the controller's wiring. They can be revisited separately.

Behaviour has to stay identical. Selection survives a refresh keyed by sheet row. Stale indices beyond the old list are still dropped before lookup. The badge still appears only for hidden items. The format arguments keep the same positions, so the pooled format string needs no change. The delete handler's count guard stays as it is. The comments in this file get updated to the new member names so they stop describing the old ones.

Other code has to follow. `QuestionSheet.ReadQuestions` returns and builds the new type. The next-number calculation uses `Number()` with `DefaultIfEmpty(0)`. `RenumberQuestions` orders by `Row()` descending, so bottom-up deletion keeps the remaining rows valid, and it reads the name cell from that row. In the controller, the add-and-undo path picks the highest `Number()` and looks it up again by `Number()` when the undo runs. `RemoveActions` lists up to ten numbers in its prompt. The empty-workbook branch builds an empty list of the new type. Anything else that touches the old accessors, such as the open handler, probably needs the same treatment, and I still need to check that across the project.

Tests should pin the unchanged behaviour under the new names. After a refresh that reorders or inserts questions, the same sheet rows stay selected. A selected index past the old count is ignored. Only hidden questions get the badge. The main line uses number, sheet and address in that order. Deleting several questions processes rows from the highest down. A new question gets the maximum existing number plus one, or 1 on an empty sheet.